The alien skill scripts are hard to read because many locals have vague or misleading names. Examples are a flare transform called `test` and a star-slot index called `num`. Elsewhere there are `obj`, `trSkill` and `skill`, a misspelled `thuderBot`, and a method named `forceFiled`. Anyone changing these skills has to work out what each variable holds before they can touch the pentagram path or the buff cleanup. I want these names to say what the value is, across the skill classes. Behaviour must stay exactly the same: the same effects, the same movement and the same damage.

In SkillAlienMono, the eye-bot setup creates a flare effect from WBSource and parents it to the player, but stores it in a local called `test`. That name reads like leftover debugging. The frisbee routine builds five points around `_frisbeePos` and uses a switch to store each one at a permuted index, so that visiting indices in order traces a star. A second loop then walks seven legs: the five points, back to index 0, then index 5, which holds the player's position. Both loops call that index `num`, which hides the fact that it is a slot in `movePos`. I'll rename the flare local to `flare` and the index to `slot` in both loops. The existing comments already speak of slots and points, so the new names line up with them.

This is purely a naming change. I'm deliberately not restructuring the switch into a lookup table or reworking the loops, even though the code invites it. Doing that would mix a behaviour risk into a readability pass. The slot mapping, the 0.17 tween time, the 4.5 radius and the damage-on-leg logic all stay as they are. Each `slot` is scoped to its own loop body, so there is no shadowing or collision.

The sibling skill classes get the same treatment. `obj`, `trSkill` and `skill` become `buff`, `ring`, `sphere` or `drain` to match what they hold, and `thuderBot` becomes `bot`. I'll drop redundant `this.` qualifiers, and Robo loses a needless cast and a split declaration. `forceFiled` becomes `forceField`, so its call in the skill switch must change too. If anything invokes it by string, through StartCoroutine or SendMessage, that needs a look, though it is probably only called directly. Clone-name lookups such as "T_LightningRing(Clone)" must stay untouched. No new tests are needed. A play check that the frisbee still traces the pentagram and returns to the player, and that buffs still clean up, covers it.